The shipped quest prediction data now describes the tutorial battle as quest 1000 rather than 1001. This title-screen test still rewrites the old id when planting a saved prediction for quest 10175, so the replacement silently does nothing. The test should again plant a quest-10175 prediction.

The title test saves a player with battle snapshots on. It then writes a prediction file built from the shipped AS_QuestPrediction.json, swapping the id for 10175, and writes an empty snapshot. Because the shipped file now carries "id":1000, replacing "\"id\":1001" matches nothing. The saved prediction therefore keeps the tutorial's id, and the test no longer sets up the resumed quest it means to. The text replace fails without any error, so nothing points at the cause.

The fix is to match the new id, "\"id\":1000", and keep mapping it to 10175. That mirrors how the battle tests now rename 1000 to 1001 for their own fixture. I could parse the JSON and set the id, but the other tests use the same plain string replace, so I'll stay consistent. The string has no spaces around the colon, which still needs to match the shipped file's exact formatting. A test worth adding would assert the replace actually changed the text, so a future id change fails loudly.